Several test classes keep their own private copies of the same helpers. BattleJobTests and FilmJobTests each define one that seeds a held player, one that replays a battle at x2 speed with 0.1 s frames, and one that checks whether an object is shown. LoaderJobTests has one that sends a second start without the first's cookie. The copies are starting to drift apart. These helpers should live in one shared place that every test can use.

Today BattleJobTests and FilmJobTests each define their own static Holds(Session, name, level), Replay(Session, done) and Shown(path). LoaderJobTests defines SecondStart(Session, name, command). Each one but Shown takes the Session as a parameter and reaches into s.Server or s.Game. The comments already disagree: FilmJobTests' Replay comment leaves out the Speed button that BattleJobTests' mentions. Session is the fixture every test already builds, so I'll make Holds, Replay and SecondStart instance methods on it. Shown uses only the static Game.Find, so it becomes a public static. Replay keeps its shape: it clicks the Speed button, saves Engine.FrameStep, sets 0.1f, asserts RunUntil(done, 1500), restores the step in a finally so a failing assertion doesn't leak the frame step into later tests, and then settles.

The call sites move to s.Holds, s.Replay, Session.Shown and s.SecondStart. The files still use Player through GameServer.Player. SecondStart still starts from session 0, so no cookie is sent. This is a move, not a change in behaviour, so the existing arena, film, map-reward and logon tests are the check: they should pass unchanged. Any other test files with similar local copies probably need the same treatment.